In the device integration dialog, the methods that add items from a file and write the item list to a file each keep the current item list in a local named `items2`. That name hints at a second list that does not exist and makes the code harder to read. I want a plain, accurate name, with the add and export behaviour left exactly as it is.

In both methods the local comes from `m_ParentForm.GetData(itemAttributeList, "value") as System.Array`. In the add path it is checked for null and zero length, and then each string in it is compared against `nameArray` to find duplicates. In the export path the same null and length check gates the `StreamWriter` loop. That loop sets `aliasReference` to each item and reads the attribute back. The "2" suffix serves no purpose: each method has only one such array, so `items2` reads like a leftover and invites the question of where `items` went. I am renaming it to `items` in each method. I am not adding a shared helper for the repeated `GetData` call, because that would go past a readability rename.

Before renaming, I need to confirm that neither method already declares an `items` local, or uses the name in an enclosing or nested scope. C# would reject the shadowing, so the compiler catches any clash. Every use has to change together: the declaration, the null and Length checks, and the `foreach`. Otherwise the build breaks. Behaviour stays identical, including when `GetData` returns something that is not an array and the `as` cast yields null. A test could pin this down: add entries that already exist in the item list and check they are still detected as duplicates, and export a non-empty list and check the file contents are unchanged.